When the window closes, the main and subscription splitter positions are saved wrongly. A pane the user never dragged stores its star weight instead of its pixel size, so it comes back at the wrong size on the next start. Saved layouts should reopen as they were left.

At close, the handler writes colMovie.Width.Value, colSubscription.Width.Value and rowSubscription.Height.Value into SplitterPosition, SubSplitterColPosition and SubSpritterRowPosition. Value is only the number stored in the GridLength. For a star-sized column or row that the user never dragged, that number is the star weight, for example 1, not pixels. The restore path expects pixels, so an undragged pane reopens tiny or distorted. Dragging a GridSplitter probably turns the definition into pixels, which is why the bug only shows for panes left alone.

I'll save ActualWidth and ActualHeight, which always give the rendered size in pixels. The header widths next to this code already do the same for their NaN case. Checking the GridUnitType and converting would be more code for the same result. I still need to look at the restore path. A stored 0, the settings default, presumably means "not set" and should leave the XAML layout as it is. It is worth confirming the restore is meant to apply pixel sizes. A test would close the window with untouched star columns and check that the stored values equal the rendered pixel sizes.